The test fixture doesn't bring up the admin site the way the real program does. It starts the web server straight at a fixed port, and it builds the engine control with a restart callback that does nothing. So saving a new admin port on the Setup page never moves the site while under test. Tests should serve the site exactly as the program does, and should be able to check a port change end to end.

Today the fixture creates `EngineControl` with an empty `() => { }` callback. It calls `AdminHost.WebServer.Start` directly, with the site directory, `SitePort` and `false`. The program's `Main`, by contrast, wires a callback that stops the web server and calls `StartAdmin` again with the saved configuration. So under test, `RestartAdmin` after a settings save is a no-op. The port the site listens on also doesn't come from `EngineConfiguration.xml` at all. I'll pull the program's control construction into a public `Program.Control(settingsFile, siteDirectory)` and make `StartAdmin` public. That way the fixture shares the real wiring instead of copying it, and the copy can't drift.

Since the site now starts from the configuration, the test copy of `EngineConfiguration.xml` has to carry the test port. So I replace `>8090<` with `SitePort`, the same way the fixture already rewrites the 8091/8092 URLs. The site path becomes a public `Site` field so tests can reach its `Web.config`. The tests should pin down three things. Saving a new port serves the page on that port and stops answering on the old one. Saving the old port back restores it, with a `finally` that resets the config and calls `RestartAdmin` so other tests aren't stranded. The site should also still answer after ASP.NET recycles it when `Web.config` is touched.